Tank timers and death handling misbehave. Invincibility frames and the honk cooldown do not run on real elapsed time, and respawning or despawning a tank does not stop a pending death-animation reset, so a stale reset can fire later. A dead tank should also simply go inactive so it can be reused for the next spawn.

The invincibility countdown and UpdateHonkTimer both subtract Time.fixedDeltaTime. If they are driven from the per-frame update, as they probably are, they count at the physics step rate, not real time. Their length then depends on frame rate. Switching to Time.deltaTime ties them to the frame that calls them. The DAMAGED-state exit still triggers once the timer drops below zero. The respawn path and Despawn both call CancelInvoke("InvokedReset") to stop the death-animation timer. The reset the death path schedules looks to be named FullReset, though that still needs a look. If so, the cancel matches nothing and the old reset can still fire on a tank that has already respawned. Cancelling "FullReset" fixes that.

On death the tank currently calls base.DestroyActor(spawnAOE). I want it to deactivate its own GameObject instead, so the instance stays registered and the respawn logic can reuse it. The explosion effect and the OnTankDeath event still happen as before. Whatever DestroyActor did with spawnAOE needs checking, to confirm nothing else relied on it. Tests should pin down a few things. A tank dies and then respawns before the reset delay, and it must not be reset again. Its object is inactive after death. Honk and invincibility times should come out the same at different frame rates.